Every request method on the trader API wrapper (order insert, order cancel, password update, fund transfer, collateral transfer and all the queries) leaks a small block of unmanaged memory on each call. A long-running trading process that polls positions, accounts or market data keeps growing until it has to be restarted. Each call should release what it allocated, whatever the native call returns and even if it throws. While this code is open, the order-insert error and fund-transfer return callbacks should match the native signatures, and the allotment quantity on the rights-issue record should be readable by callers.

Each wrapper follows the same pattern: it measures the struct with Marshal.SizeOf, takes a block from Marshal.AllocHGlobal, copies the struct in with StructureToPtr, and returns whatever the native entry point returns. Nothing ever calls FreeHGlobal, so every OrderInsert, QryOrder, ReqQryPosition and the rest strands one block per call. The blocks are small, but a process that queries positions and market data in a loop adds them up quickly.

The fix is to free the block in a finally around the native call, so it runs on a normal return and on an exception alike. Before I do that I need to confirm that the native layer does not keep the pointer after the request function returns. The native side probably copies the request into its own buffer before returning, since results come back through callbacks with their own data, but that still needs a look. I also considered changing the extern declarations so the struct is passed by ref and the marshaller handles the buffer. That would touch every P/Invoke signature and the native bridge with it. try/finally leaves the marshalling exactly as it is and keeps each wrapper to two lines. I am not adding DestroyStructure: the string fields are ByValTStr, so they sit inline in the block and nothing nested is allocated. If any request struct holds an LPStr or a pointer field I will have to revisit that, and I should check.

The same change goes into every wrapper, from the password update through ReqInquiryJZFund and ReqTransferCollateral. The names of the local pointers vary; ReqTransferCollateral's is pReqTransferCollateralField, for example. So I will go through each one by hand rather than assume the pattern holds and miss one.

Two callback delegates do not match the native calls. ErrRtnOrderInsert currently takes nRequestID and bIsLast, which an error return does not carry. It should take only the input order and the response info, like ErrRtnOrderAction. RtnTransferFund currently lacks nRequestID and bIsLast, and it should have them. If a delegate's shape differs from what native code pushes, handlers can read garbage or the call stack can be corrupted, so the two have to agree. Whatever code registers or invokes these delegates, and any user handler attached to them, has to change too. I need to go through those call sites.

In the struct definitions, MaxVolume on the rights-issue quota record is a private long. It still takes part in the sequential layout, but no caller can read the value. Making it public fixes that without changing the layout.

For the test, the wrapper can run without a connection; per the test's own comment the native call then just returns -1, which isolates the memory each request allocates. I want a loop over several request kinds: OrderInsert, OrderAction, QryOrder, ReqQryTradingAccount, ReqQryPosition and ReqQryMarketData. It warms up for 5000 rounds first, then records WorkingSet64 and runs 50000 more. By the comment's estimate of roughly 500 bytes a round, leaking would add more than 25MB, so I will assert growth stays under 8MB. Working set is noisy, so the bound needs that wide margin, and the warm-up keeps JIT and first-touch allocations out of the measurement.